The fitting counter gives wrong and inconsistent results in both the plan and the 3D count. When a line's start point has already been handled from a neighbouring line, the count also skips that line's end point. Elbows, tees, crosses and reducers at the far end can then be missed, and the totals change with the order in which lines are selected. Separately, a selection with fixture blocks but no pipes shows no table at all. Every junction should be counted once, whatever the order, and fixtures alone should still produce a table.

In both the 3D count and the plan count, each selected line goes through two scans. The first matches the line's start point and collects sizes in tablice, counted in cijevid1. The second matches the end point and collects sizes in tablice2, counted in cijevid2. The start-point branches for cijevid1 = 0, 1, 2 and >= 3 each begin with an early exit for when the own start entry was already consumed: an empty tablice, or no ";" in it. That exit is a Continue For. The comments say plainly that it skips the rest of the line, and that includes the end-point scan.

This is the cause of the missed fittings. Whether a start entry is already consumed depends on which neighbour was handled first, so the line whose start was taken by a neighbour never has its end point looked at. The end point is only counted if some other line happens to reach it from its own side. That is why the totals depend on selection order. What I want is narrower: when the start is already consumed, abandon only the start-point bookkeeping and still run the end-point scan.

The smallest change that does this is to replace each of those Continue For statements with a jump to a label placed just before the end-point For loop. I need one label per procedure, kraj_pocetka_3D and kraj_pocetka_tlocrt. I could instead wrap each cijevid1 block in a negated If, or pull the start-point handling out into its own function. But the four branches are long and repeat the same guard, and a function would need a large set of list parameters. A jump out of nested If blocks to a label in the enclosing loop body is legal in VB and keeps the rest of each branch untouched. I also need to check that no other Continue For inside the start section still skips the end point. The comments need rewriting so they no longer describe the skipping.

The second problem is in how the table is shown. After the scans, the outer If checks that every pipe and fitting list is empty, and the inner If exits when every fixture list is empty too. The code that fills and shows frm_b_pub sits in the Else, so it runs only when some pipe result exists. A selection of fixtures alone falls into the outer If, does not exit, and then shows nothing. Turning that Else into End If, and dropping the matching End If after ShowModelessDialog, lets the fill run whenever the early exit is not taken. It has to be done in both procedures, and the comment above each check should say that only a selection with no pipes and no fixtures shows nothing.

There are edge cases to keep in mind. The fill code relies on i1 matching the row just added, which only holds because the grid was cleared at the start of the handler. That stays true, since I add no rows from elsewhere. With only fixtures present, the fill code probably writes just the fixture rows, but I should confirm it does not add empty pipe rows. The form is reused, so showing it again after a fixture-only count must work. Closing it only hides it, so that should be fine.

Tests should pin down three things. First, a small SAN network with fittings and fixtures should give the expected rows in both RadioButton1 and RadioButton2 mode. Second, a lone fixture selected without pipes should yield a table containing just that fixture in both modes. Third, the same lines selected in different orders should produce identical tables.